The team war on the rank screen breaks in three ways. After the solo war's live scores load, the team tab's upload/update button counts down a cooldown it never started, and pressing it falls back to a stored team reply that may not exist yet. When the server returns an empty round history, the history handler fails, so the scores never load. When the team request gets an error reply, the saved round number and today's team counters are lost. Each war should keep its own cooldown, an empty history should be tolerated, and error replies should leave saved progress alone.

Today the solo and team wars share one cooldown timestamp, `RankWarRefreshTimer`. The team tab reads it for its countdown label, and `RefreshWarRankTeam` reads it to decide whether to send. The team reply handler stamps it in the branch where the round number did not change. The solo scores request probably stamps the same field. So after the solo scores load, the team side believes it is inside its cooldown. It then takes the path that shows today's stored reply. Its doc comment says this path dereferences `RankWarTodayInfo`, which has not been set when no team reply has arrived yet.

I will give the team war its own timestamp, `RankWarTeamRefreshTimer`, and use it in all three places: the button countdown, the check in `RefreshWarRankTeam`, and the stamp in the unchanged-round branch. I could instead add a null check on `RankWarTodayInfo` in the cooldown path. That would hide the symptom, but the team countdown would still be driven by solo activity, which is wrong on its face. With a separate timer, the cooldown can only start after a team reply has been handled. The doc comment can then say why `RankWarTodayInfo` is set, instead of assuming it. The field declaration still has to be added, and I need to look at whether anything else resets `RankWarRefreshTimer` that should now reset the team timer too.

The history handler indexes `RankWarHistoryList[Count - 1]` without checking the count, so an empty list throws before `UI.SetPopup`, `RankWarHistoryTimer` and `SetRankWarTimer` run. I will wrap only the title computation in a `Count > 0` check. The titles then stay at their defaults, and the rest of the handler still runs. The `Convert.ToInt32` on the text before '회' can still throw on a malformed entry. I am leaving that as it is and keeping its comment. The wrap from 24 back to 1 is unchanged.

In `onRequestWarRankTeamSucess`, the ticker update comes first, and then `warCount` is read without checking the result code. An error reply has no `warCount`, so it probably reads as empty. It differs from the stored value, so the code takes the new-round branch: today's counters reset, `RankWarInfoManager.WarCount` is overwritten, and the save happens right away. I will return early on a non-success code, after the ticker line and before the round logic. Ticker messages still apply, but the stored round and counters stay as they are. An error reply also does not stamp the team timer, so the user can retry at once. Whatever comes after the save in that method is also skipped on an error. I need to check that nothing there is needed on an error path.

I will leave the new-round branch alone. It still does not set the timer, so the refresh right after a round change is not delayed.

Tests should cover three cases. First, load the solo scores, switch to the team tab and press the upload/update button; the round-change message must appear and `WarCount` must be non-empty. Second, set `Today_BuildCount` to 4, feed the team handler an error reply, and check that the round and the count of 4 survive. Third, feed the history handler a success reply with an empty list, then open the scores and check that they still load, with the participant count showing 0.